When an existing accounting document template is opened for editing in FrmAccDocTemplate, its description box comes up empty even though the template has a description stored. The name, active flag and lines load correctly. Because the box is blank, saving the template from that form probably writes the empty text back and silently erases the description. Users should see the stored description when they edit a template. Saving without touching it should leave the description exactly as it was, so that routine edits to a template's lines or name do not lose its description.

In edit mode, the form's loading code copies _template.Name into TxtTitle and _template.IsActive into ChkIsActive, then selects the doc type by matching its Id. It never puts _template.Description into TxtDescription. So the field comes up blank for any template loaded from the database. I still need to look at the save path, but it very likely reads TxtDescription back into the entity. That means a plain open-and-save would replace a real description with an empty one. That data loss is worse than the display gap.

The fix belongs in the same place as the other header fields: set TxtDescription.Text from _template.Description right after the title. I could change the save path to skip an unchanged or empty description instead. But that would hide the symptom, and it would also stop users from deliberately clearing a description. Loading the value makes what the user sees match what gets saved. A null Description should be fine, because assigning null to a TextBox's Text gives an empty string. New templates do not go through this load, so they are unaffected.

For the test, the StoreTemplate helper should give the stored template a description, "شرح " plus the test tag. The existing tests that use it only care about lines, so this extra field should not disturb them, though I'll check that. The new test opens FrmAccDocTemplate in Edit mode with the usual line picker and waits until GrdDetail has its one row. It then asserts that TxtDescription shows the stored text, and calls SaveAndCloseAsync and waits for it. The form must end up disposed, with any collected errors shown in the failure message. Finally, a fresh DbContext must show that the template's Description is unchanged. That pins down both the display and the round trip.